The members page puts member details (name, VWB number, email, address, phone numbers, account number, insurance) into the table exactly as stored. A value containing characters like "<", ">" or "&" is read by the browser as markup instead of text, which garbles the table or injects unintended content. Every stored member field should show literally, as typed. Separately, this page's log entries are written under the Default page's logger, which makes its errors hard to trace. They should be attributed to the members page.

When the members table is built, each field goes straight into a TableCell's Text. Text is rendered into the output without encoding, so member data is treated as HTML. The logger is also created with typeof(Default), probably copied from another page, so anything logged here shows up under the wrong class name. The fix there is to pass typeof(Leden).

For the cells I want to wrap each free-text member field in Server.HtmlEncode where the cell is built. Encoding on save would corrupt the stored data and double-encode wherever it is already escaped. Swapping TableCell for literal controls with encoding enabled would restructure the whole row-building loop for no real gain. Encoding at the point of output keeps the stored values untouched and the change small. The presence count is produced in code, not stored member text, so I leave it alone. The cell between Name and Email, tableCell4, still needs a look to decide whether it holds anything that needs encoding. Fields can be empty or null, so I should confirm HtmlEncode handles null the same way the bare assignment did.

The same pattern appears elsewhere. The SellaNex members page builds an equivalent table and has the same wrong logger. The event list and the attendance page put summaries, titles and category names into cell text or formatted markup. Those need the same treatment so the behaviour is consistent. A test should give a member values like "<b>A</b> & B", check that the rendered cell shows that text literally, check that a null email or phone does not throw, and check that log output names Leden.